In the tutorial log, only the first part behaves correctly. When play moves on to parts 2 and 3, their step message does not pop up with its animation and sound once, and their hints do not appear. Each part should show its own step and hint, like part 1.

In Update, the board switches on PlayManager.parts_number. For each part it calls GetBoolMassageChange, which probably reads strings_message_bool[count] to decide whether to play "LogSpawn_animation" and the sound once. Nothing in Update sets count from parts_number, so count is probably left at whatever value it had before. In parts 2 and 3 the once-only check then looks at the wrong flag, and the pop-up and the following hint never fire. The simplest fix is to set count to PlayManager.parts_number at the top of Update, before the switch. That keeps the flag index tied to the current part without adding bookkeeping to every case. I also want the comment to say that count is the current part.

A test should walk parts 1 to 3 in turn. For each part it checks that the step text shows first, then that the hint shows after a tap and a concrete drop. It also checks that the AudioSource play count grows by exactly one per part, so each pop-up fires only once.